The message bridge tests only cover a DTM whose typed messaging finishes later, on another thread. Some DTMs answer synchronously and call the completion callback before the begin call returns. Nothing shows that the bridge's JSON send path still invokes the caller's callback in that case, hands it the same async result that Begin returns, and lets End return the answer. A test should pin this down so the synchronous path does not regress.

Today the test double DtmMessaging always creates a TaskCompletionSource and attaches the callback with ContinueWith. The callback therefore fires only after the test calls Finish, normally on another thread and after BeginSendMessagesJson has returned. That means the bridge's handling of a callback that arrives during the Begin call is never exercised. A bridge that wraps the DTM's result in its own IAsyncResult could easily miss this case. It might not forward the callback at all, or it might forward an object other than the one it returns. It might also fail to mark completion before End is called.

I'll give the double a public AnswerAtOnce flag. When it is set, the double calls Finish right away and invokes callback(pending.Task) directly, before returning the task. That is a real synchronous completion, not a ContinueWith that merely happens to run fast. Everything else stays the same, so the existing tests keep their deferred behaviour. The new test sends one EchoRequest with text "c" and captures the IAsyncResult passed to its callback. It asserts Assert.Same against what BeginSendMessagesJson returned, then asserts that EndSendMessagesJson yields a single response whose Text is "C". If the bridge currently fails this, the bridge itself needs a look.